The Sqlite wrapper resolves string length through an export of the bundled native library loaded from a relative path, so it only works when that library is in the working directory. We want it to use the platform C library's strlen instead. We also need a way to get a randomly shuffled copy of a List<T> that leaves the original list's order intact.

The `strlen` P/Invoke in the mono api region targets "./librdiosqlite3.so" with the entry point "Selbevio_strlen". That ties a plain string-length call to one file reached by a relative path. The C library already exports `strlen` with the same signature, a pointer in and a length out under Cdecl. So I point the DllImport at "libc" with EntryPoint "strlen" and update the summary comment to match. I keep SetLastError and the IntPtr signature as they are, so callers should not notice. I still need to check that "libc" resolves on every platform the wrapper targets. Mono may need a dllmap for it.

For shuffling, I add `KnuthShuffle` to the generic list extensions. It copies the list and runs Fisher-Yates from the last index down to index 1, swapping with `random.Next(i + 1)`, which makes every permutation reachable. It goes through a new `Swap` helper. Returning a copy keeps the caller's list unchanged. Empty and single-item lists just return a copy. A test should check that the input order is untouched and that the result is a permutation of the input.